Several small spots in the layer pre-packing script hold a value in a local variable that is used exactly once and then immediately assigned or returned. This happens for the plane tiling multiplier, for the descriptor used to get the temporary texture when packing normals and gloss, and for both displacement-strength helpers. The extra names add noise without adding meaning. I want these spots tidied so the script reads more directly, with behaviour exactly as it is today.

Right now the plane tiling branch builds newX and newY and wraps them in a Vector2 called newResult, then copies that into resultMultiply. In the normals/gloss packing branch, it reads layer.TweakedNormalsGloss.descriptor into desc only to hand it straight to RenderTexture.GetTemporary. PlaneDisplacementStrength and ProjectionDisplacementStrength each compute dispScale and return it on the next line. None of these locals is read anywhere else, so they are plain single-use temporaries.

I'll fold each one into its only use. resultMultiply gets the new Vector2(newX, newY) directly. GetTemporary takes the descriptor property directly. Both helpers return lengthFactor times the relevant scale. I'm keeping newX, newY and lengthFactor. Each carries a meaningful step, and the comments explaining the StandardHeight factor refer to lengthFactor. Inlining those too would bury the arithmetic the comments describe.

The evaluation order and the values stay the same. The descriptor is still read once, before the temporary is allocated, and inside the same TweakedNormalsGloss check. ProjectionDisplacementStrength still dereferences Settings.Hexaplanar exactly as before, so the comment saying it must be non-null still holds. No callers change, because every signature stays the same. There is no new behaviour for a test to cover. Any existing checks on displacement strength or the packed textures should produce identical results, and a quick run of the packing path is enough to confirm it still compiles and behaves the same.